The test suite has grown its own copies of the same helpers: several test classes rebuild how to reach settings, capture printed output, edit saved user data, serve files from a local server, or build a fake database. Each copy carries options that no caller uses. The suite should be tidied so every test states only what it checks, with no dead flexibility left in the helpers.

In BootTests, the Database helper takes a withSixth flag. That flag adds or leaves out a sixth published track, "Sixth Track", whose audio and MIDI point at an unreachable loopback port. The test in view, DatabaseTracksAreMergedBetweenOneStartPadAndOneEndPad, passes withSixth: true, and its assertion expects the bundled titles followed by "Sixth Track". If it is the only caller, which I still need to check across the class, then the false branch is dead. I would rather make the sixth entry unconditional and drop the parameter than keep a switch nobody turns off. The same cleanup runs elsewhere in the suite: PlayTests stops hand-rolling an HTTP listener, GiftTests gets PlayThenLeave and Play.Printed, and LivesTests moves to Play.EditSaved. Nothing should change in what these tests check, only how they read.

The risk is a caller that still passes withSixth: false or withSixth: true. Once the parameter is gone, any such call fails to compile, so the compiler will point out every one that needs fixing. Any other test in the file that wanted the five bundled tracks only would now also see the sixth, which would shift title lists and page counts such as "List Stages 1/8". I'll check each Database() call site against its assertions. The existing merge test stays the guard: one start pad, the five bundled names, then "Sixth Track".